The tooltip on/off choice in the menu is not applied when the program starts, so the tooltips do not match the saved setting until it is toggled by hand. Resizing the main window also leaves the page laid out for the old size. Both should behave correctly from the first launch.

Today the MainForm constructor calls InitializeComponent, changeMyTheme and setDeviceIDToUI with the saved deviceID, then shows the splash screen. It never reads the saved enableToolTip setting. As a result, the check state of enableToolTipToolStripMenuItem and the Active state of toolTipCalibData and toolTipRealTimeData are probably left at their designer defaults, whatever the user chose last time. I set the menu item's Checked from Settings.Default.enableToolTip and then copy that value to both tooltips. Doing this before showSplashScreen means the state is correct the first time the form is seen. Writing the value back when the item is toggled probably happens in the menu handler, which I still need to check.

For resizing, the cleanest fix is a MainForm_Resize handler that just calls InteractivePage, the routine that already lays the page out, rather than repeating the sizing logic in the handler. The designer still has to wire the Resize event to this handler. Resize can also fire while the form is being built or minimised, so I should check that InteractivePage copes with small or zero client sizes. A test should start the program with enableToolTip set both ways and check the menu item and both tooltips, then resize the form and check that the layout follows the new size.